When a player picks a new minion to place while already placing one, or cancels placement, the old placement coroutine keeps running. It keeps driving a minion that has gone back to the pool, which produces stray behaviour and errors. Placement should track only the current minion and stop cleanly when it is switched or cancelled.

Right now `TurnOn` despawns any existing `minion`, spawns a new one and calls `StartCoroutine(Placing(...))` without keeping the handle. The earlier `Placing` coroutine is never stopped, so it goes on working with a transform that SmartPool has already taken back. The pool may even hand that same object out again. `TurnOff` has the same gap. It despawns the minion but leaves the coroutine running, and it leaves `minion` pointing at the despawned object. The next `TurnOn` would then despawn that object a second time.

I'll store the `Coroutine` that `StartCoroutine` returns in a field. `TurnOn` will stop the old routine before it spawns a new minion, and `TurnOff` will stop it and clear both the handle and `minion`. `StopAllCoroutines` would also work, but it would stop unrelated coroutines on this singleton, so a targeted stop is better. The body of `Placing` probably has its own exit paths; I still need to check whether it calls `TurnOff` itself or clears the handle when it finishes. A test should call `TurnOn` twice in a row and check that only one placement routine is running. It should also call `TurnOff` and then `TurnOn` and check that nothing is despawned twice.